The weather bean's fetch method carries clutter that the build flags or reviewers trip over: an unused namespace import, a temporary list copied only to read its first element, and a hand-built 1970 date. It should read cleanly without changing the value it returns.

Right now, after deserializing the JSON into a RootObject, the method copies meteo.weather into a local List and returns its first element's main. It also builds a DateTime for midnight 1 January 1970, adds meteo.sys.sunset seconds, and logs the sunset time. The list local exists only for that one index, and it is the only reason System.Collections.Generic is imported. I'll index meteo.weather directly and drop the import. The SMS code has a similar warning-level fix: its WebException variable is never used, so the catch there loses the name.

For the epoch I'll use DateTime.UnixEpoch rather than the literal constructor. It states the intent clearly, but it needs a runtime that provides it, so I still need to check the target framework. One subtle difference is that UnixEpoch has Kind set to Utc, while the constructed date was Unspecified. The default string in the log line shouldn't change, but anything that later converts the time would now treat it as UTC. An empty weather array still throws exactly as before. A test should pin down that the returned main string is unchanged and that the sunset value is epoch plus the given seconds.